The report engine's debugging context is moving to a new type, but the formula evaluation entry points in this class still take the old `SsaVariable`. Conditional tags can no longer pass their context into condition evaluation. These methods need to accept the same context type as every other evaluation path, so reports build and debug tracing keeps working.

`DropsDatabase` and `TestAll` take `baseAddr`, `len`, two references, a `currentFormula` context typed as `SsaVariable`, and an index. They start by storing `baseAddr` into `outLinks.Emails` and `len` into `outLinks.TestRead`. Across the report code, the context held in `GatesSample.TestTemplate` and passed through every `FindAllValues` override becomes `NewTypeContext`. The conditional tag's `FindAllValues` calls `Condition.DropsDatabase` with that `v`, so this class has to accept it too. Otherwise the call no longer type-checks.

I am changing the parameter type in place rather than adding overloads or an adapter. Keeping both types would leave two debug-context shapes alive, and every caller is already moving. The context can be null when debugging is off. These two methods should keep passing whatever they receive and not assume it is non-null. I still need to check the rest of their bodies for any member calls on `currentFormula` that the new type names differently.

A test should evaluate a conditional once with tracing on and once with it off. It should confirm the same branch is chosen in both runs and that the trace records the condition.